There is no test for the case where a player's opponent moves while that player's app is closed. When the app starts again, it should report the missed move and offer the next round. A nudge sent while the app is running should also reach it. Today the two-player tests only cover both phones staying open. Without coverage, a regression in catching up on events after a restart, or in live nudges, would go unnoticed. A test is wanted that closes one player, lets the other move, reopens the first player on the same save, and checks both behaviours.

The two-player tests build each player with NewPlayer. That helper creates a fresh save with GameRun.NewSave and wraps it in a GameSession. It then signs in as a guest and runs through the tutorial. Because the save is made inside the helper, a test cannot dispose a player and later reopen the same player. Reopening is what a phone restart looks like, so the helper is the obstacle.

I will split the helper. The existing two-argument signature stays and builds the default save, so current callers are unchanged. A new overload takes the save string. The new test creates the save itself and passes it to NewPlayer for Anna, then disposes her right away. That is her app being closed. Bob then starts a game with Anna and plays a round through BotGameTests.PlayRound. Finally a fresh GameSession on the same save stands in for Anna restarting. It must not go through NewPlayer again, because Anna is already past sign-in and the tutorial.

The test checks two things on Anna's start. One is that inGameNotifText reads "Bob played their move.", which shows the missed event was processed. The other is that resultRoundText shows "New Request". After that, Bob backs out and presses Anna's NudgeButton while her session is still running. Anna should see "Bob nudged you! Play your turn". The wait steps give the server round-trips time to settle. The nudge is asserted only after Anna's restart has caught up, so the two behaviours do not get mixed.